The Grasshopper parameter classes carry code that nothing uses. Param_Enum stores an icon for each named value and offers a lookup for it, but the canvas never draws those icons. The contextual parameter bases also keep parameterless constructors that no subclass calls. Dead members like these mislead readers and have to be maintained, so they should go. Callers that pass icons must keep compiling.

Param_Enum.AddNamedValue(name, value, icon) currently records the icon in a private dictionary, mIcons, and ValueIcon reads it back. Nothing draws these icons, so the dictionary and the lookup are dead weight. I am keeping the three-argument overload so existing registrations still compile, and having it forward only the name and value to the base AddNamedValue. The alternative is dropping the icon argument entirely, which would force edits at every call site for no gain. The class summary should also say plainly that the icons are for the canvas, which draws nothing here, so the ignored argument does not look like a bug. The empty protected constructors on TB_ContextualParam and TB_ContextualEntityParam go as well, leaving only the constructor that takes name, nickname, description, category and subcategory. Any derived class that relied on an implicit parameterless base constructor would stop compiling, so I still need to check every subclass.

This is part of a wider sweep that also drops VA_Profile.Value and SetDataProductList. The profile tests now read DbObject.Get directly instead of going through Value. A build is the main test here. Besides that, a test could check that named values still resolve to their integers after registration with icons.